The parameters screen carries small pieces of untidy code that make it harder to read. Several lookups build an empty DataSet and then replace it straight away with the query result. The combo-loading helper names its DataTable parameter `ds`, as if it were a DataSet, and spells the column-width parameter `with`. We want this file, and the similar spots in the other Caja/Banco forms and classes, tidied so that names match what they hold and no throwaway objects are created. How the screens behave must not change: combos, grid contents and error handling stay as they are.

Three places in this form, the type-of-data combo loader, the general-parameters grid loader and CargarCboEstado, each declare a DataSet, give it a new empty DataSet, and on the next line overwrite it with the result of Traer_Filtrado. That first object is never used. It costs little, but a reader has to stop and check whether the empty set matters, for example as a fallback if the query fails. It doesn't, because the assignment replaces it unconditionally. The fix is to declare each variable where it gets its value. The grid loader's check that the result contains a table named "Table" stays exactly as it is, so the grid still keeps its old data source when that table is missing.

The helper CargarCombox takes a DataTable but calls it `ds`, and its width argument is spelled `with`. Both names mislead. `ds` is used elsewhere for DataSets, and `with` reads like a keyword more than a size. I'm renaming them to `dt` and `width`. These are positional parameters of a private method, so no callers need to change. The body still filters with Select, copies with CopyToDataTable, sets the display and value members, hides the other columns and sets the display column's width. I'm leaving that logic alone on purpose. The comment already says that an empty result makes CopyToDataTable throw, and changing that would change behavior. It belongs in its own piece of work, not in a rename.

The same kinds of cleanup apply across the module, and I'll do them together so the style stays consistent. That means dropping pre-allocated DataSets in the supplier forms and pulling the declaration inside the try block. It means renaming DataSet results that are called `dt` to `ds`, renaming the unclear `colflledc` to `columnas`, and removing temporary booleans in siEsDetalle, siManejaCosto and consAutomatico that only carry a return value. It also means dropping a Convert.ToString wrapped around a value that is already a string. In the supplier forms, moving the declaration inside the try is only safe if nothing after the try block uses `ds` or `dse`. I need to check that in each method before moving it.

There's no new behavior to test. A regression check should confirm that both combos still load the same rows, show only DESCRIPCION at the requested width and keep CODIGO as the value. The grid should still bind only when a "Table" result is present. siEsDetalle and siManejaCosto should still return false when no row matches.